During move-attack camera sequences, the camera holds for a fixed 10 seconds no matter what the resident setting "moveAttackCameraWaitSec" (or the alternate branch's value) says. Designers can't tune the hold, and battles stall. The hold should follow the configured wait value.

In both camera setup paths, m_waitSec is first chosen by an if/else: one branch whose condition and source are not fully visible here, and an else branch that reads "moveAttackCameraWaitSec" via Field.Api.GetResidentFloat with a 0.5f default. Immediately afterwards, a hard assignment of 10.0f overwrites whichever value was chosen. The first site even has a comment admitting it overrides both resident values. The result is that the configured values are dead and every move-attack camera lingers for 10 seconds.

The fix is to drop that override in both places and let the branch result stand. I don't want to move the 10 into the resident default, because the fallback 0.5f is clearly the intended default. The neighbouring settings (m_localEyeHeight, distance, slide offset) stay as they are. A test should check that m_waitSec equals the resident value, or 0.5f when that value is absent, in both setup paths.